The zip compression in the backend needs two behaviours covered by tests. When a file in the source folder is held open exclusively by another handle, compressing the folder should return false and not crash or report success. An archive built from a file list should extract correctly under the source folder's name. Afterwards the archive must not stay locked, so that it can be written again.

The zip implementation comes from FileCompressionFactory.GetIFileCompression(FileCompressionType.Zip), and existing tests already check that folder archives hold their files. Two cases are still unpinned. The first is a source file that cannot be read: CompressFolder should catch the access failure and return false rather than throw. I can make the failure reliable without special permissions by keeping a FileStream open on graph.rel with FileShare.None while CompressFolder runs. The second case is archives made by CompressFiles with a base folder, which probably contain file entries but no explicit folder entries. Extraction has to create the parent directories itself, and the file should end up under the source folder's name inside the target directory. That expected path is my reading of how the base folder is treated, and the test will confirm it.

The same test also covers handle release. After DecompressFile returns DecompressionStatus.Success, I call CompressFiles again onto the same zip path with FileMode.Create. That only succeeds if extraction disposed its stream, and it avoids depending on timing or a separate lock probe. I check the extracted content with File.ReadAllText against "vertex data". If either test fails, the zip implementation itself still needs a look.